The device type check that runs when reading a connected device uses two TypeCheckInfo states that no longer express "checked, wrong type" and "checked, matches". So the check does not report a plain mismatch or match the way the other type-check sites do. It should report those two outcomes consistently, so that a device of a different type still forces an update. The file also still imports a communication namespace it should no longer depend on.

Right now the code builds two ZalvarenSubDeviceId values, one from the device and one from context.DeviceTypeId. It starts deviceInfo.TypeCheckState at Undefined. It moves to UserConfirmed only when the bus types are compatible and the measuring types match. Bus types count as compatible when they are equal or when both sides agree on IsHartDevice. Measuring types match when they are equal or the context MeasType is -1. Undefined and UserConfirmed don't say what the outcome is. A mismatch should read as a checked-wrong result that forces the update, not as something still pending. The sibling type-check routines use the same pair of states, checkedWrong by default and checkedOk on a match, so I'm aligning this site with them rather than inventing a separate mapping.

The conditions themselves stay the same, including the -1 wildcard. The only thing that changes is the default state and the success state. The CommWrapper using goes, in line with the other files dropping that namespace. I still need to check that nothing in this file references it any more. I also need to look at any code that compares against Undefined or UserConfirmed after this method runs. A test should cover four cases: a matching device gives checkedOk, a different measuring type gives checkedWrong, incompatible bus types give checkedWrong, and a context MeasType of -1 gives checkedOk.